The medication history code in this file carries trailing "//EHR-Med2014-new" markers on several declarations and statements. These include the two cached history lists, the grid binding method, the list refills after pharmacy and date searches, the refresh method, and the update method. The markers explain nothing, and the behaviour they flag is already described by the surrounding doc and inline comments. They clutter the code and imply a pending or provisional status that no longer means anything. Remove these markers so the code reads cleanly, with no change in behaviour.

The markers sit at the end of lines that are otherwise complete. They appear on the declarations of _queryUnfilteredMedHistoryList and _queryRefilDeniedMedHistoryList, on the signatures of BindMedicationHistoryGrid, RefreshCurrentMedicationHistoryList and UpdatePrescriptionHistory, and on the two _queryUnfilteredMedHistoryList.Clear() calls in the search completion handlers. Each one is a bare tag with no explanation. The meaningful documentation is already next to them. The summaries say the unfiltered list is filtered in memory by Active, Inactive and All. They say refill-denied entries load only with a patient search and are shown unfiltered. They say UpdatePrescriptionHistory saves and reloads the detail tab without rebinding the main grid. The inline comments explain that pharmacy and date results refill the shared list in place.

My approach is to delete only the trailing comment text and leave every token of code exactly as it is. I am not merging or rewording the existing doc comments. They already carry the useful intent, and rewriting them would widen a cleanup into a documentation change. I am also not converting the tags into some other form, such as a region or attribute. They carry no information worth keeping in the source.

There are no behavioural edge cases. The field initialisers stay null, the Clear-then-AddRange refill pattern is unchanged, and the method bodies are untouched. The one thing to watch is that a trailing // comment ends at the line break, so removing it cannot pull the next line into a comment or change what compiles. The same tag may appear elsewhere in the file or project. A search for "EHR-Med2014" is worth running to see whether other occurrences should go too. I would not assume any exist.

No test can observe this change because runtime behaviour is identical. The useful check is that the project still builds and that the existing searches still bind the grid as before: patient, pharmacy and date range, plus the Active, Inactive and All filtering.